Three download tests each carry their own copy of the same fake HTTP handler. The handler records every Range header, serves the file from the requested offset, cuts the first answer short and then either drops or stalls it. The copies differ only in the cut size, in what happens after the cut, and, in one test, in whether range requests are honoured. This makes the tests long and easy to let drift apart. I want that handler written once and shared, so each test states only what is particular to it. Every test must behave exactly as it does now.

Today each of the three tests maps its path on the TestServer with an inline lambda of about ten lines. The lambda reads the Range header and appends it, or "-" when there is none, to the shared ranges list. It parses the offset after the "bytes=" prefix, sets status 206 when the offset is positive, and sets ContentLength64 to the remaining length. On the first request it writes only a prefix of the data, then does something to end that answer badly. The large-file manager test and the DownloadJob test write 120000 bytes and throw IOException("dropped"). The Downloader component test writes 150000 bytes and then blocks on gate.Wait(10000). The large-file test also has a rangeSupported switch, which ignores the Range header and always serves from offset 0.

Those are the only real differences: the cut length, the action after the cut, and whether ranges are honoured. So I'll write one static helper that takes the data, the ranges list, the cut, an Action for the first answer, and a rangeSupported flag that defaults to true. It returns a TestServer.Handler. Passing an Action for the first answer covers both throwing and blocking without any extra options. A lambda like () => throw new IOException(...) is a valid Action body. Lambdas passed as the Action still capture gate, so the held-open case keeps working. The default for rangeSupported means only the one test that varies it has to say anything. I considered making the handler a small class on the TestServer side, but it is only used here, so a private helper in this test class is the smallest choice.

The behaviour has to stay identical in the details. The first answer is chosen by ranges.Count == 1 after the append, as now. The offset parse stays guarded by rangeSupported && range != null. The two tests that never had the guard get true, so for them the guard reduces to what they had. The status is still 206 only when from > 0. When ranges are not supported, a retry gets a 200 with the full length, which is what the large-file test relies on in that mode. One thing to check: the helper's return type assumes TestServer exposes a delegate named Handler taking the request and response. I need to confirm that name, and that Map accepts it, before relying on it. The helper also needs System and System.Collections.Generic, which the file probably already imports, given it uses List and IOException.

Nothing outside this test class changes. The assertions stay as they are, for example that the Downloader test sees three requests and that its third Range header matches "^bytes=[1-9][0-9]*-$". I'll add a short comment on the helper saying that it records each Range header and serves from the requested offset. It should also say that the first answer stops after the cut and then runs the given action.

No new test is needed. The existing three are the check: they should pass unchanged, with the same request counts and Range header patterns, in both the range-supported and unsupported modes of the large-file test. If any assertion about the ranges list changes, the helper has drifted from one of the old copies.